An address with no state crashes the claims code. Asking for the insurer name with a null state throws instead of returning an empty string, and code-range matching should treat a missing state as no match. Missing states should be handled quietly.

Today `GetInsurerName` passes the short state to `GetUppercasedStateFromShortState` and returns an empty string when that gives back null. But the helper loops over `CommonStates` and compares `c.Key.ToLower()` with `shortState.ToLower()`. With null input, that throws before the null check in `GetInsurerName` is ever reached. The comment there even admits this. I could add an early null return in `GetInsurerName`, but any other caller of the helper would still throw. So I'd rather make the helper's comparison null-tolerant with `shortState?.ToLower()`. A null state then matches no key and falls out of the loop. I expect the helper to return null at that point, though I should confirm that path. The comment in `GetInsurerName` also needs rewriting to match.

`MatchesCodeRange` with a null state probably goes through the same helper, but I still need to check that it returns false rather than failing somewhere else. Other states, including an empty string, should compare exactly as before. A test should pin down that `GetInsurerName(null)` returns an empty string and that `MatchesCodeRange("3053", null, false)` is false.